Several test classes each carry their own copy of the steps that start a level the way the map's level popup does, and two of them also duplicate the lookup of a screen pixel for a board cell. The copies can drift apart. The test session should offer these once, so every test starts a level and finds cells the same way.

Right now TutorialTests, GameSceneTests, LevelJobTests and QaTests each spell out MapLevelNode.PlayLevel's calls. They build the LevelDescription through LevelDescriptionUtils, call PlayerData.Instance.LevelLoaded, set MapProgressController.Instance.CurrentLevelID, and ask SceneLoader to download and load "Game" with a MenuToGameExchangeData. TutorialTests even orders these differently from the others. TutorialTests and GameSceneTests also each have a ScreenOf that scans the screen every 8 pixels. For each point it asks BoardView.GetModelPositionFromScreenPosition which cell is there, returns that point offset by 24 for the first hit, and throws if no pixel matches. I'll move both into GameSession as public static helpers.

ScreenOf goes through Match3Controller.Instance directly, because the test classes' own M3 shortcut isn't available in GameSession. Its parameter names CommonTypes.Vector2Int explicitly so it isn't confused with Unity's type. Tests import the helpers with using static GameSession. LevelJobTests keeps its own LoadLevel overload that waits for the board, and calls GameSession.LoadLevel inside it. The existing tests that load levels 001 and 002 and drag between cells are the check that behaviour is unchanged.